The pie topping test hides its setup (start the PieMaker game, press A, wait, press S, wait) behind a one-use private helper. The helper's summary describes game behaviour the test itself never checks. The test should show its own input steps inline, so the reader sees what it does without jumping elsewhere.

Today `PieTests` has a private static `StartTopping` helper. It starts "PieMaker", presses A, waits 1.6 seconds, presses S and waits 1.2 seconds. Its summary comment claims the pan is greased at once and the pie waits for toppings. `PlacedToppingMovesOnlyWhileToppingIsAllowed` is the only call I can point to. A one-use wrapper adds indirection, and its comment makes claims about the game that no assertion checks. I'd rather keep the exact key and wait sequence in the test body, right before the `DoneTopping` assertions that depend on it. Before deleting the helper, I need to confirm no other test in the class calls it, or that test will stop compiling.

Inlining must keep the keys, their order and the 1.6f and 1.2f waits exactly as they are, so the test's timing and outcome do not change. I'm not adding a new shared helper. The other tests probably drive their own steps through `PastrySteps`. Alongside this, the scene setup gets a single named height for the cake and pie topping sidebars in place of the repeated 0.5f. That value stays 0.5f, so the test needs no change for it.